A group of compartments in the hydrostatic analysis does not act as one compartment. It reports zero volume and zero filling, a zero Id, and null for its openings and volume integrator. Its booleans are always true, setters do nothing and Clone gives null. Any load case that fills or damages compartments as groups therefore works on an empty shell. A group should report totals and weighted means of the compartments it holds, pass fills and damage states on to each of them, keep its own Id and clone properly, so grouped loading gives real stability results.

Today `CompositeCompartment` holds the members array, the group id and a `CompositeVolumeIntegrator` built over the members' integrators, but almost nothing uses them. `Volume`, the filling fractions, `FluidDensity` and the permeabilities return 0. `CenterOfVolume` returns a field that is never assigned. The damage flags, `IsDeckTank` and `PlateThicknessCorrection` return true. `Openings`, all three integrator getters and `Clone` return null, `Id` returns 0, and `Initialize` does nothing. Only `FluidCenterOfGravity` aggregates the members. The private fields `groupVolume`, `damageStatus` and the rest are never written, so I am dropping them.

I want every property derived on demand from the non-null members. I am not caching group values. The members' filling and damage states change while the analysis runs, and a cached total would go stale. The array can hold nulls, as the constructor's integrator call already allows for, so I'll filter them once through a `Members` helper. Volume is the sum of the members' volumes. `CenterOfVolume` is their volume-weighted centroid, or `Point3D.Undefined` when the total volume is zero, which matches what `FluidCenterOfGravity` does.

For the scalar properties I'll use one volume-weighted mean helper. When the total volume is zero it falls back to a plain average, and to 0 when there are no members, so it never divides by zero. The filling fraction setters write the same value to every member. That way the group fills evenly and reading the fraction back returns the value just set. `FluidDensity` should be weighted by filled volume, because an empty member's fluid does not count toward the mixture. When nothing is filled it falls back to the volume weighting. The damage and free-surface flags broadcast on set and read as "any member". `IsDeckTank` and `PlateThicknessCorrection` are read-only and also read as "any". `Openings` concatenates the members' openings and treats null as empty.

The integrators need care. `GetVolumeIntegrator` can return the field that already exists. `GetPartVolumeIntegrator` builds a new composite from each member's part integrator and keeps the null positions. I have no way to join section surfaces, so `GetPartSurfaceIntegrator` returns the first member's surface. I'll document that limitation on the method rather than pretend otherwise. `Clone` clones every member, keeps nulls in place and keeps the Id, so the copy shares no state with the original. `Initialize` passes the load case on to each member. `Id` returns `compartmentId`.

The grouped load case that builds these composites also has to change. It currently makes one composite per distinct grouped index and hands it the group's whole `Compartments` array. It uses `Single`, so it throws when two groups claim an index, and `Aggregate` without a seed throws on an empty group list. It should build one composite per group from the underlying load case's compartments at the group's indices, using the group's Id. Its `Compartments` property should return that list instead of null, and the rest of its members should probably forward to the wrapped load case. I'll need to check its remaining members.

Tests should check the following. Volume is the sum over the members. The centroid is volume-weighted. Setting a filling fraction reaches every member and reads back the same value. Fluid density is weighted by filled volume when anything is filled and by volume when nothing is. Null members are ignored. A group with zero volume gives an undefined centroid and an unweighted mean. Id survives `Clone`, and changing the clone leaves the original untouched. `Initialize` reaches every member. The grouped load case gives exactly one compartment per group.